The advert search scorer in AdvertMessages is hard to read because of its local names. The lowercased description is called `parts`, the running score is called `shown`, and the tuple field holding the advert is `A`. None of these say what they hold. Rename them so the ranking logic reads plainly, and leave search results and their order exactly as they are.

The search lambda lowercases each advert's Description into a variable named `parts`. That name suggests a split list, but the value is one string. The lambda sums per-word scores into `shown`, which holds a total and has nothing to do with display. It returns a tuple whose field `A` is then read by the ordering steps (`r.A.IssuedAt`) and by the final projection (`r => r.A`). Each word scores by its best name or handle match, and a description hit adds one point when `nameOnly` is false. A word that scores zero returns Score 0, which drops the advert.

I am renaming these to `description`, `total` and a tuple field `Advert`, and updating every reader of the field in the same expression. This is a pure rename. The Contains check, the zero short-circuit, the `Score > 0` filter, ordering by score and then by `IssuedAt`, and the `max` cap all stay unchanged. Tuple field names are compile-time only, so the compiler catches any reader I miss. Existing search tests, covering multi-word matches, description bonuses and nameOnly, should pass unchanged.